Converting an IP address string to a 32-bit number misbehaves when the address is IPv6. The loopback "::1" and IPv4-mapped addresses such as "::ffff:192.168.1.5" take their leading bytes instead of the IPv4 value. Both should convert to the IPv4 number they denote, so IP comparisons still match.

Today IPAddressToLong parses the string with IPAddress.Parse, calls GetAddressBytes, and builds a uint from buf[0] through buf[3]. For an IPv4 address that gives the right value. For an IPv6 address the array is 16 bytes, so the method reads the first four bytes of the IPv6 address. For "::1" and for IPv4-mapped addresses those bytes are all zero, so every such client comes out as 0. The cause is the assumption that every address is 4 bytes long.

I map IPv6 loopback to IPAddress.Loopback, which gives 127.0.0.1. For the mapped form I test the 16-byte array directly: ten zero bytes, then 0xFF at positions 10 and 11, and I take the last four bytes. A small private helper keeps that test readable. I do not throw on other IPv6 addresses, because the change is meant to cover these two cases only, and those addresses still take their first four bytes as before. Tests should pin these results: "::1" gives the same value as "127.0.0.1", "::ffff:a.b.c.d" gives the same value as "a.b.c.d", and plain IPv4 input is unchanged.